The document service interface in the CoreApiServices namespace is hard to read and maintain. Every signature spells out fully qualified `global::` type names for `List`, `DocumentCategory`, `ProgressIndicator`, `ImageSource` and `String`. Some parameters also carry meaningless escaped keyword names: `CloudDocumentSearch` takes `@null`, and `DownloadCloudDocument` takes a string `@null` in the slot where the document id belongs. Please make these signatures read like ordinary hand-written C#, with normal type references and descriptive parameter names. They must stay consistent with the implementing class so that callers see clear, self-explanatory method contracts.

Right now the interface in EvraTo.Framework.Common.DataServices.CoreApiServices imports only System.Threading and System.Threading.Tasks. Every other type is written with a `global::` prefix and a full namespace path, which makes each method declaration wrap far past a readable width. Two methods also use `@null` as a parameter name. In `CloudDocumentSearch` it is the first `object` argument. In `DownloadCloudDocument` it is a `string` that sits between `ettId` and `category`. Where these names come from is unclear, but they tell a caller nothing about what to pass.

The fix for the type noise is to pull in the namespaces once at the top of the file: System, System.Collections.Generic, System.Windows.Media, EvraTo.DataServices.Shared.Enumerations.Document and EvraTo.Framework.Common.ViewModel. Then each signature can say `List<string>`, `List<DocumentCategory>`, `ProgressIndicator`, `ImageSource` and `String`. I need System itself because `GetDefectWorkOrderDocument` returns `Task<String>` with a capital S. I could turn that into `string`, but keeping `String` with a using avoids changing anything beyond the qualification. I considered using aliases instead of plain usings, but these types are used across many members, and plain usings are what the neighbouring service files already do.

For the names, `DownloadCloudDocument` already has a natural name available. `DownloadMOCCloudDocument` in the same interface uses `datId` next to `ettId`, so the string parameter becomes `datId`. For `CloudDocumentSearch` nothing in the code says what the first argument means, so I use the neutral `@value` rather than inventing a meaning I can't back up. The keyword escape is harmless on `value`, and the related WebApiServices interfaces use the same `@value` choice for `DownloadDocumentByMatchedId`.

The implementing class has to change in step. C# doesn't require parameter names to match between interface and class, but mismatches are confusing and trigger analyzer warnings. More importantly, the class builds the query string from the parameter name. It currently sends `null={0}` for `CloudDocumentSearch` and `&null={1}` for `DownloadCloudDocument`. Those keys become `value=` and `datId=`, so the outgoing request changes shape. I still need to check which key the server action actually binds. If it binds `null`, the renamed request would stop delivering the argument. The same applies to the VGroupDocumentAPI service, where `@false` becomes `requiredToSync` and `@null` becomes `@value`.

For edge cases, adding System.Windows.Media alongside the EvraTo namespaces could introduce an ambiguous simple name. `ImageSource` or `ProgressIndicator` might also exist elsewhere in the imported set, so I want the build to confirm there is no ambiguity. Any caller that passes these arguments by name, for example `@null:` in a named-argument call, will stop compiling after the rename. I should search for those call sites and update them. Positional callers are unaffected, because parameter order and types stay identical and only names and qualification change.

For testing, a compile of the solution catches most of this, including ambiguity and named-argument breakage. Beyond that, a test on the implementation should pin the generated URLs. `DownloadCloudDocument` should produce `ettId=…&datId=…&category=…`, and `CloudDocumentSearch` should produce `value=…`. Then any mismatch with what the backend expects shows up as a deliberate, visible assertion rather than a silent change.